The async dispatch callbacks in our protocol classes name their parameters method2 and args2. The numeric suffix suggests a second copy or a clash that doesn't exist, and it makes these handlers harder to read. Give them plain, consistent names across the U20C, S7 and F396 protocols, with no change in behaviour.

In this constructor, AsyncProcessCommMethod is set to an anonymous delegate taking (Delegate method2, object[] args2). It checks System.Windows.Application.Current. If there is an application, it hands both values to Dispatcher.BeginInvoke at DispatcherPriority.Background. The "2" suffix adds nothing. Maybe it once avoided a clash with an outer name, but that's unclear, and here it just makes a reader look for a first pair. I'll rename them to method and args.

The rename is purely local. It stays inside the anonymous method, so callers, the AsyncProcessCommCallBack signature and the null-Application branch don't change. The same pattern is in another U20C class, the S7 protocol and the F396 protocol, so I'll rename those handlers the same way to keep them consistent. Before renaming, I still need to check that nothing called method or args in the enclosing scope would now be shadowed, because C# rejects that. Behaviour stays the same, so existing tests should just pass. No new test is needed beyond making sure it builds.